In GameControl, the raycast helpers CheckLayer and CheckTarget declare a local Transform, assign the hit transform to it, and immediately return it. This adds noise for no benefit. Tidy both methods so they read plainly, with no change to what they return or when.

Right now CheckLayer casts a ray from the screen position through Camera.main with a range of 100. If it hits something whose tag contains "cara", it calls DesactivateLayers, stores hit.transform in a local named layer, and returns that local. Otherwise it returns null. CheckTarget does the same with a local named cubeHit, for hits tagged exactly "cubo" or "esquina". In both methods the local is declared at the top but only assigned on the single line before the return. It is dead weight and makes a reader look for other uses.

I'll return hit.transform directly and drop both locals. I'm not restructuring further, such as merging the two methods or changing the tag checks, because that would change behaviour. The call to DesactivateLayers and its order stay as they are, and callers see the same return values, so nothing else needs to change. A test should confirm that each method still returns the hit transform for matching tags and null for misses or other tags.